The start-flow back-navigation test closes the loading dialog with the back action, but the app closes that dialog by simply hiding it. Back navigation should still behave correctly after a directly hidden dialog, and the test should check that real flow.

In StartTests, after opening the wait panel over the list with AndroidBack.nextScene, the test calls AndroidBack.BackScene to dismiss it and expects the list to stay active with wait hidden. That isn't how the app works: it hides its loading dialog directly rather than going through the back stack. So the test never covers the case where wait is still recorded as opened but is already inactive. I need to know whether opening info afterwards still hides list, and whether BackScene then brings list back, and not the stale wait panel.

I'll hide wait with NGUITools.SetActiveSelf(wait, false) at that point and keep the following steps: info hides list, and back restores list. I still want the back key to dismiss wait when it really is on top. So I'll open wait over info, call BackScene, and assert that info is active and wait is not. The final BackSceneTo("cjh_Main_Panel") check stays as it is. AndroidBack may probably need to skip entries that are already inactive, and that still needs a look.